The product is now called Selravo, but the code still carries the old Timebase name in its namespaces and in public entry points such as the metric-history registration method. Consumers see the stale brand in IntelliSense and in their own call sites. Everything should use the Selravo name consistently.

MetricHistoryStorageOptions lives in the Timebase.Core.Metrics.Storage namespace. Its Path doc comment cross-references ServiceCollectionExtensions.AddTimebaseMetricHistoryStorage as one of the two places that reject an empty path. The rename has to happen across the whole solution at once. That means the namespaces (Core.Metrics, Core.Storage.Mpac/Json, Core.Domain.Storage, Storage, Licensing), the usings, the AddTimebaseMetricHistory and AddTimebaseMetricHistoryStorage extension methods, and the fully qualified Timebase.Storage.Dataset.CreateAsync call in DatasetMetricHistorySink. If any piece is left behind, either the build breaks or a cref stops resolving. I'm renaming the methods outright instead of keeping old-named forwarding shims, because the goal is a consistent public surface.

For this file, only the namespace and the cref target change. The Path property and its required semantics stay as they are. The cref matters because an unresolved cref only shows up as a doc warning, not a build error. So I'll build with documentation warnings visible to catch any stragglers. Project files, assembly names, and any string literals or config keys that mention Timebase probably need a look too. A test should register AddSelravoMetricHistoryStorage with an empty path and confirm it is still rejected.